In the property user control, the local variables in FillControl and in the code that loads a stored property value have long names that just spell out a namespace and a class name, such as BELNOREL_ChapyarBT_BUS_tablePropertyClass and BELNOREL_ChapyarBT_BUS_tableRefIDPropertyClass. These names make short methods hard to read and hard to review, and they hide what each object is for. I want these locals renamed to short names that say their role, with behaviour left exactly as it is. That means the same queries, the same connection handling and the same values shown in the control.

FillControl(refTypeEnum, int, int, bool) creates a tablePropertyClass and opens its connection. It calls getList on the result of selectWithRefType(__refType, __tableId, false), maps the list to each Property, and passes those to the other FillControl overload. It closes the connection in finally. Later, when _refID is not -1, a tableRefIDPropertyClass is created and selectByrefIDrefTypePropertyID is called with _refID, _refType and cProperty.ID. If that returns true, PROPERTY_VALUE is copied into the control. The logic is fine. What hurts is that every local has a long prefix that repeats its type, so a single call spans several lines and the eye has to parse the prefix each time. It is unclear why the names took that form, and it does not matter for the fix.

I am renaming only. The single object becomes tableProperty, its list becomes tableProperties, and the per-record lookup becomes refIDProperty. These are role names, not type echoes. I could also restructure, for example with a using block or by dropping the separate list variable. But that changes the shape of the connection handling and mixes a refactor into what should be an obviously safe edit. The try/catch/finally, the false and true arguments, and the _refID != -1 guard all stay as they are.

These are method locals, so nothing outside the method can refer to them. I still need to catch every use inside each method, including the closeConnection call in finally. A missed reference there would fail to compile rather than change behaviour quietly. The existing comments about connection closing and unbound forms still apply without edits. No new test pins anything new. Any existing check that the control fills from stored properties and shows saved values for a bound record should still pass, and building the project confirms that no reference was left behind.